The runner code that executes custom actions, shortcuts and file copies reaches the host through members with names that say nothing: a temp-file helper called `b1`, a UI-thread dispatcher called `x1`, a GUI service called `z1`, and a logger reached as `Diagnostics2.e1.m`. Other parts of the codebase name the same services differently. This makes the code hard to read, review and search. The runner should use the same descriptive, consistent host and logging names as the rest of the project. Behaviour must not change: same temp files, same dialogs, same log messages.

Right now this runner class calls the host through short, opaque members. When it writes a batch script it gets a base path from `AppHost.b1()`, changes the extension to ".bat", writes the script contents and deletes the base file. The remote-to-local-to-remote copy path uses `b1()` the same way for its intermediate file. The background action-list task marshals status updates through `AppHost.x1(...)` into `CsvService.u2`. The shortcut result dialogs are built with `AppHost.z1` and shown with `AppHost.z1.ShowModalWindowSync`. Failures are logged through `Diagnostics2.e1.m(ex, ...)`.

The problem is naming, and the names are not even consistent across files. A sibling command runner uses `Diagnostics2.Logger.m` and `Diagnostics2.x.e`. The package installer uses `AppHost.UI`, `AppHost.CreateTempFilePath()` and per-area loggers like `Diagnostics2.Tools.LogException`. The language service goes through a separate `ServiceLocator`. These are being brought together on `AppHost.GetTempFileName()`, `AppHost.Invoke`, `AppHost.GUIService` and `Diagnostics2.Log.Error`/`Info`, so this file has to follow.

I'm doing a straight one-for-one rename and not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings for the same thing, which is exactly what makes the code hard to follow. The calls keep their arguments and their order. The .bat handling still derives the script path from a temp base name and removes the base file. `RunActionList` is still bracketed by the two status calls inside the try. `ShowModalWindowSync` is still called once after either branch builds the message box. I'm leaving `CsvService.u2` alone. It is opaque too, but renaming it belongs to a different service, and doing it here would widen the change.

One thing to watch: per-area loggers such as `Diagnostics2.BSP` and `Diagnostics2.Tools` elsewhere are folding into a single `Log`. If the old loggers tagged output by category, that tag probably disappears, and someone should check how `Log.Error` formats entries. Another: `GetTempFileName` must keep the old behaviour of returning a usable unique path. The .bat logic depends on it being a path whose extension can be swapped and whose base file can be deleted without an error. That needs checking in the AppHost implementation. I also need to make sure every remaining reference to `b1`, `x1`, `z1` and `e1` across the project is updated, or removed if nothing uses them any more, so the build stays clean.

Tests should confirm that nothing observable changes. Running a script action should still produce and run a .bat file and leave no base temp file behind. A remote-to-remote copy should still go through a local temp file and clean it up. A custom shortcut with failures should show the warning box, and one without failures should show the info box. The "Do not show this message again" opt-out should still be saved. Exceptions from action lists should still appear in the log with the same message text.